The client endpoints in the V1 API service no longer build against the current model. The equality operator on the SQL clause enum used for the filters has been renamed, and this file still asks for the old member. The affected spots are the per-seller restriction in the constructor and the CNPJ lookups for clients, addresses and contacts. The project needs to compile again. These filters must still mean an exact match on the seller code or CNPJ, so users without full access keep seeing only their own clients.

Right now, when the user's function is not the "all" access rule, the constructor builds `parametrosPesquisa` with `ParametrosPesquisaClifor.FIltrarPorCodigoVendedor(UsuarioContexto.Codigo, EnumSQLClausulaOperador.Igual)`. It then calls `FiltrarSomenteAtivos`. Three methods copy that base with `DuplicaObjeto` and add `FiltrarPorCNPJCliente(cnpj, ...Igual)`. One lists clients, one lists addresses through `ListarEnderecos`, and one lists contacts through `ListarContatos`. Every one of these refers to `Igual`.

The enum in `Modelo._Util.Enums` now names its members in English. The shared filter helper in persistence switches on `Like`, `NotLike`, `NotIn` and `Between`. The equality case is now `Equals`, so `Igual` no longer resolves and this file fails to compile. The sibling API services and the client service in `Servico.Cadastro` have the same references, and I am moving those over at the same time. I could add `Igual` back as an alias member with the same value. That would leave two names for one operator at the moment the enum is being made consistent, so I'd rather update the callers. The fix here is purely a rename: `Igual` becomes `Equals` at the four call sites, and nothing else in the surrounding logic changes.

The risk is in meaning, not syntax. `Equals` has to map to an exact `=` comparison in the persistence helper. If it fell through to a default branch that does a `like` match, a seller code such as 1 could match 10, 11 and so on. That would quietly widen what restricted users can see. I still need to look at the switch in the filter helper and confirm the `Equals` case. I also need to check that the reference to `Modelo._Util.Enums.EnumSQLClausulaOperador.Equals` binds to the enum member and not to the inherited static `object.Equals`.

For tests, I want a restricted user to see only clients whose seller code matches exactly. A CNPJ lookup should return only that exact CNPJ, and the same should hold for its addresses and contacts. A user with the "all" rule should still get the unfiltered parameters.